PgpException exposes its error details only through cryptic accessors: E() for the code, N() for the message, and a static w() that formats any exception's message. Callers across the codebase, including the file-transfer paths, are hard to read and easy to get wrong. The accessors should have descriptive names so error handling reads clearly, with behavior unchanged.

Today places that report a PgpException call ex.E() for the numeric code, ex.N() for the text, or both. In this file that happens when the code reaches WriteTokenCode. The input-stream, output-stream and unique-file-name failures build their error[0] strings through PgpException.w(ex), and those paths also set code[0] to 203 or 206. Nothing is functionally broken. The problem is that these one-letter names hide what they return, so anyone reading the handler has to look them up. I'm renaming them to GetErrorCode, GetErrorMessage and GetExceptionMessage. Other names elsewhere stay cryptic, but I'm leaving them for now so the rename stays mechanical and reviewable.

Because this is a rename on a widely used type, I have to update every call site in the same change, or the build breaks. That includes the session save and restore paths, the partial-send check on code 135, the receipt handling and the batch writer. I still need to search the rest of the project for remaining uses, including any callers outside it. I'll probably keep the old names as obsolete forwarders for a while, unless I can confirm that no external callers exist. Tests should pin down that GetErrorCode, GetErrorMessage and GetExceptionMessage return exactly what E(), N() and w() did. They should also check that codes like 135 and 203 and the composed message texts come through unchanged.